The Giurisprudenza form builds its file paths with hard-coded backslashes. These paths are the archived PDF paths under year/month/day folders, the temp preview PDF named after the act id, and the temp GiurisprudenzaLista.xml used during the per-office search. On systems where the backslash is not a directory separator, the folders are not created as a nested tree and the files end up somewhere unexpected or can't be found. We want these paths to resolve correctly on every platform the application runs on, without changing the folder layout or the file names.

In this form, every path is built by concatenating strings with a literal backslash. The archive-path method starts from a base in nomeFile. It appends DataIns.Value.Year, calls Directory.Exists and CreateDirectory, then does the same for Month and Day, and finally appends IdGiuriArchivio.Value plus ".pdf". The preview branch sets _frmGiustiziaSoap.NomeFile to VariabiliGlobali.strPathTempLocale joined to the cell value idatto plus ".pdf". The search sets it to the same temp folder plus GiurisprudenzaLista.xml. The archive-grid handler rebuilds the year/month/day/id.pdf path from the datains cell of the first selected row in dgvArchivio and then breaks.

The cause is simple. On a Unix-like system a backslash is an ordinary filename character. So "base\2024" is a single entry named that way, not a subfolder. The Exists/CreateDirectory sequence would create oddly named sibling directories, and the later read from the grid would only match if it made the same mistake. Windows accepts the forward slash as a separator, so a forward slash works on both.

I could switch everything to Path.Combine or Path.DirectorySeparatorChar, which is the more idiomatic choice. I'm keeping the change minimal instead and replacing each backslash literal with "/". That keeps the existing concatenation style, the incremental directory creation and the exact string shape the rest of the code already depends on. Path.Combine also behaves differently if a segment is rooted, and I don't want to bring that in here. If other parts of the project build the same paths, they should use the same separator, and that still needs a look.

The write path and the read path must stay in sync. The archive method creates the folders and returns the file name, and the grid handler reconstructs that same name for an existing archived record. If I changed only one of them, a file written by the app could not be found from the grid. So both use "/" in the same four places, and the year, month and day values are still appended unpadded, just as they are now.

There are some edge cases. If strPathTempLocale or the archive base already ends with a separator, a doubled slash appears. That is harmless on both platforms but worth checking. Files archived earlier on Windows with backslashes stay reachable there, because Windows treats both separators as equivalent. On a non-Windows host, anything created under the old behaviour would sit in directories whose names contain backslashes and would not be found. I'm not trying to migrate those. The search comment about every office overwriting the same temp file still holds, because the name is unchanged.

For tests, I'd pin down that the archive method produces base/year/month/day/id.pdf and that each intermediate directory actually exists afterwards. I'd also check that the grid handler builds the identical string for the same datains and idGiuriArchivio values. On a non-Windows runner, a test should assert that no created directory name contains a backslash. The preview and list file names should end in "/<idatto>.pdf" and "/GiurisprudenzaLista.xml" under the temp folder.